The usages source still calls the connection service with the older unauthorized-handling arguments and the older cache-strategy values. Other sources, such as contracts, recharges and VAS, are being moved to a single 401-handling option and a renamed set of strategies, and the usage, statistics, cost and prepaid requests must follow. When an Unauthorized response comes back, these requests should get the same token handling as the rest of the app. Bucket and statistics reads should keep going to the network every time rather than serving cached data. The file also carries an import it no longer needs.

Right now every request in this class goes through `_cs.Request` with `throwExceptionOnUnauthorized: true` and `handlersForSpecifiedErrorCodes: HttpStatusCode.Unauthorized`. That covers mobile and fixed-line buckets, usage statistics, account current costs, generic usage, prepaid status and prepaid usages. The bucket and statistics calls use `DataStrategy.RequestFirst`. The mobile variants take it as a default parameter, and the fixed-line variants hard-code it. Because the connection service is moving to a single pair of arguments, `shouldRefreshToken` plus `statusForRefreshToken`, these named arguments will stop lining up with its signature. The `DataStrategy` values are being renamed in the same sweep, so this file has to move with them.

The recharge and contract sources are already changing in the same way. `forceSignOutIfNotAuthorized: true` becomes `shouldRefreshToken: true`, and `errorCodeToIgnore` becomes `statusForRefreshToken: HttpStatusCode.Unauthorized`. Here I keep the same intent by passing `shouldRefreshToken: true` and `statusForRefreshToken: HttpStatusCode.Unauthorized` on every call. That way all usage and prepaid requests get identical 401 handling. What the connection service does with a refresh on 401 lives in that service. I still need to check it, and I should not assume it throws the way the old flag name suggested. The recharge source keeps a comment saying a 401 forces a sign-out. That comment may now be stale, and someone should look at it, but it is not in this file.

For the strategy, `RequestFirst` becomes `NoCache`, both in the two optional parameters and in the two hard-coded fixed-line calls. It would be tempting to pick whichever value looks closest per call site. I'd rather map consistently, as VAS does from `ForceRefreshOld` to `NoCache`, because buckets and statistics are live consumption data and callers expect fresh numbers. Callers that pass an explicit strategy are unaffected, apart from needing the renamed enum member if they named `RequestFirst`. `GetPrepaidStatusAndSaveToDataBase` already takes a required `dataStrategy`, so its callers need only the name update. `GetAccountCurrentCosts`, `GetUsage` and `GetPrepaidUsages` take no strategy at all.

Edge cases stay as they are. `Data` may still be null, so `buckets` can be null when it reaches `FilterDuplicatedBuckets`. The fixed-line path still skips the roaming step. Statistics still return `Data` directly, possibly null. Prepaid usage dates are still formatted as yyyy-MM-dd. None of that logic changes. Only the arguments into the connection service do.

The `using RalbeFen.Core.Model.Usages` import goes. `Bucket` and `Statistic` are still referenced, so I need to confirm they resolve through the remaining namespaces after the model reshuffle. Otherwise the build breaks. Callers elsewhere that pass the old `DataStrategy` member names, and any other source still using the old `Request` named arguments, also need updating, probably across files I have not opened yet.

A test should pin down a few things. When the mobile bucket and statistics methods are called without a strategy, the API client receives `NoCache`. The fixed-line methods pass the fix flag as true with `NoCache`. Every method in this class invokes the connection service with `shouldRefreshToken` true and Unauthorized as the refresh status. A null `Data` should still produce an empty merged bucket list rather than a crash, assuming the duplicate filter tolerates null, which I should verify.